The markup list panel can be widened by dragging the slider at its edge, but no test covers what happens next. Nothing checks that the panel's width follows the drag exactly, or that its toolbar still works when it is wider. Manage Columns should still open the columns dialog and list the document's user columns. The checkmark button, with the Check feature picked, should still check the selected markup. Dragging back should restore the width. These are real user steps, and a layout regression here would pass every other test, so the existing markup list test should walk through them.

The markup list test currently stops at reading column values. It checks that the cost column reads "12.50", that the other user column is empty, and that the colour column gives "#FF0000". Then it saves. Nothing touches the panel's size or its toolbar. The test helpers can already click and scroll by sending events the way AppKit does, through NSApplication.SendEvent, but they have no way to drag. I'll add a drag helper next to the click one. It sends a left mouse down, four dragged events spread evenly over the distance, and a mouse up, all in window coordinates. The in-between events matter because the slider probably tracks the mouse on drag events rather than only at mouse up. Sending real events keeps the test on the same path a user takes, which setting the frame directly would not.

In the test I fetch the MarkupList dock tab and measure its view in window coordinates, by converting its bounds to the null view. I start the drag 4 points past its right edge, at half its height, where the slider should be. Dragging 420 right should make the width exactly 420 more. If the splitter has a maximum width below that, the assertion would fail. I should check that the tab's limits allow 420 from its starting width, and the same going back with the negative drag.

With the panel wide, I find each toolbar button by its tooltip and click it where it is drawn. That is the point of the step: the buttons must still be hit at their visible place after the resize. For Manage Columns, a queued modal answer reads column 0 of each row of the CustomColumnsDialog table and cancels. The test expects exactly "Cost" and "Room", in that order. For the checkmark, I make the square the active annotation first and queue the StrMarkupCheckFeature answer. After the click, square.Checked must be true.

Finally I drag 420 back and assert the width returns to its starting value, so the save and reopen later in the test start from the usual layout. The checked state is saved along with the rest, and later asserts on the reopened document will probably need to allow for it.